The "Your inventory is full" hint text is written out separately in two places in Placement: when a pickup fails and while the hold continues on that item. Other code, such as tests or UI, needs to recognise this hint, and the copies can drift apart. The message should come from a single public source.

Today the literal "Your inventory is full" appears twice. PickUp sets _hint to it, and sets _full to the item, when CanItemFitInInventory reports no room. The hold-update path sets _hint to it again while _full still equals the held item. If someone edits one copy and not the other, the two moments show different text. Code elsewhere that wants to check for this hint would need a third copy of the string. I'm making it a public const string FullHint next to _full and pointing both assignments at it.

I'm using a const, not a method or a static readonly field. The text never changes at runtime, and a const can be used in a switch or in a test assertion. The behaviour stays the same and only the source of the string changes. Other places probably still repeat this text, and I need to find them and switch them over. A test should check that a failed pickup sets _hint to FullHint and leaves the item in place.